Connection problems with the print server are reported under several different result names (Failed, Problem, PrintServerFailure, ConnectionError), so callers that watch for a connection error to wait and retry never see it. All connection failures should be reported one consistent way so retries actually happen.

When there is no current connection, this proxy returns AuthenticationResult.Failed, and its print path returns PrintResult.Problem. The underlying connection reports socket and IO errors as PrintServerFailure. The proxy's own retry loop waits on Failed, and the MobilePrint layer waits on ConnectionError. Because none of these agree, a lost connection is treated as an ordinary failure: the job goes wrong instead of pausing the source and retrying. I want one shared name, ConnectionFailure, in both enums. Authentication outcomes become Accepted, Refused and DuplicateUser. Renaming everything once is better than adding translations at each boundary, since a mapping layer would keep the mismatch alive and would be easy to miss again.

In this file, the null-connection returns and the "connection failed" printer-info case become ConnectionFailure. PrintResult.Failure stays for file-read and other real failures. The local loop now retries on ConnectionFailure only while IsConnected is true, so it stops once the link drops. The spooler fallback, the HTTP proxy, the email authenticator and the job-status logic all have to change together, and the enum definitions probably do too. Tests should pin down that a null connection yields ConnectionFailure and that the caller's wait-and-retry loop fires on it.